The job type handler refers to every printer feature it uses through numbered placeholders such as FEATURE_36, FEATURE_185 or FEATURE_985. Nobody reading it can tell which feature is the job type, the hold-until time, the saved job's name or the store-in-folder mailbox number without looking elsewhere. Other code and tests around it already use descriptive names like FEAT_MEDIA_COL and FEAT_INPUT_TRAY. I want the handler, and the code and tests that touch the same features, to use the descriptive feature names, with no change in behaviour.

The handler fetches feature managers by building a FeatureIdentifierClr from FeatureEnum members that carry only numbers. When the job type is VALUE_7893 and the user has not set a delay time, it looks up a date-time manager through FEATURE_655. It reads the job type option through FEATURE_36. For the saved job types it builds nested identifiers such as FEATURE_185 / FEATURE_186 / 0 / FEATURE_55 for the save name and FEATURE_667 for the mailbox number, plus FEATURE_37 and FEATURE_56. It mirrors the mailbox range into a UI-side integer feature, FEATURE_985. The passcode ranges use FEATURE_502 and FEATURE_185 / FEATURE_186 / FEATURE_504, and the summary text reads the user name from FEATURE_855. The logic is sound, but the identifiers say nothing, so each lookup needs a trip to the enum to understand it.

The fix I want is purely a naming one. I'll switch each reference to the descriptive FeatureEnum member for the same feature: FEAT_JOB_TYPE, FEAT_JOB_HOLD_UNTIL_TIME, FEAT_JOB_SAVE_DISPOSITION with FEAT_SAVE_INFO and FEAT_SAVE_NAME, FEAT_SAVE_LOCATION_MAILBOX_NUMBER, FEAT_UI_SAVE_LOCATION_MAILBOX_NUMBER, FEAT_SECURE_SAVED_JOB, FEAT_SAVE_LOCATION, FEAT_SAVE_DISPOSITION, FEAT_JOB_PASSWORD, FEAT_SAVE_PASSWORD and FEAT_CURRENT_USER_NAME. I could add comments beside the numbered constants or local aliases in the handler instead. That would leave the rest of the code base speaking numbers, though, and the comments could drift. Renaming at the point of use keeps one vocabulary everywhere. The nested identifier shape, including the literal 0 index, stays exactly as it is.

The main risk is a mapping mistake. Each new name has to stand for precisely the feature its old number did, otherwise a dialog would silently bind to a different feature. FEATURE_185 appears in several places and must become FEAT_JOB_SAVE_DISPOSITION every time. FEATURE_53 under it becomes FEAT_SAVE_DISPOSITION, which is easy to confuse with the parent, so I'll check that pair carefully. The ValueEnum members in this handler (VALUE_7893, VALUE_7895, VALUE_7898, VALUE_7900) are a separate question, and I'm not touching them in this pass.

Other places use the same features and must move in step. A job notes handler reads FEATURE_74, which is the banner message. A desktop handler builds FEATURE_185 with JobAssembly_FN_OutputDestination. The tests matter most. One handler test already half-uses descriptive names but still has FEATURE_186 in the save-name identifier. The print preferences tests edit bindings by FeatureEnum and also build identifiers from XML path strings through ConstructFromXmlFeatureElement. Those strings, such as "FEATURE_185/FEATURE_186/0/FEATURE_55", are probably resolved by name, so they must switch to the descriptive spelling too or the lookup will miss. I'll need to check any other string-keyed references, for example in feature XML or configuration, before trusting that everything resolves.

Since behaviour should not change, the tests should pin that the same data still flows through the renamed identifiers. A secure print passcode entered in its dialog must land in the job password feature and survive OK and reopening. The saved job's name and the UI mailbox number chosen in their dialogs must reach the save-info name and the device mailbox feature. The delayed print case must still pick up the hold-until time.

If the build compiles and those tests still pass, that largely confirms the mapping: a wrong name would either fail to compile or make a round-trip assertion miss. The XML-path cases would catch a string spelled differently from the enum member.